In the configuration validators, the parsed value is held in a local named `b`, which says nothing about what it holds. The name should say that it is the numeric input being range-checked, and it should be the same in every validator. Validation behavior must not change.

This validator turns the incoming value into a nullable decimal with `value as decimal?` and stores it in `b`. If the value is not a decimal, it becomes null, so every comparison is false and the method falls through to the "Parameters error" result. When `isFahrenheit` is set, the value must lie between -20.2M and 156.2M inclusive. Otherwise it must lie between `min` and `max`. In either case it must also pass `IsDecimalLegal` on its string form. The single-letter name makes these conditions harder to read, and the sibling validators use the same `b`.

I'll rename it to `number` everywhere it is used in this method, and do the same in the other validators so they all match. This is purely a rename. The bounds, the null handling and the error text all stay as they are. Existing tests for the boundary values and for non-decimal input should still pass unchanged. I should also check that nothing else in these scopes is already called `number`.